Saving an image builds its output path with a hard-coded backslash. On Linux and macOS that produces a file name containing a backslash inside the parent folder instead of a file in the chosen output folder. Saving should land in the right folder on every platform. This includes the numbered "photo (1).jpg" names used when a file already exists.

The save routine in ImageFunctions first makes sure OutputFilePath exists. It then builds SavePath by joining the folder and OutputFileName with a literal "\". If that name is taken, the loop keeps rebuilding SavePath the same way, now with " (count)" inserted before the extension. On Windows this works. On a Unix-like system the backslash is not a separator, so the existence check and the write both use the wrong path. The new tests probably run there, since they save into a temp folder and then open the result by Path.Combine.

I will use Path.DirectorySeparatorChar in both places, so the first-choice path and the numbered retries agree. Path.Combine would also work. Swapping in the separator keeps the string-building style and leaves behaviour on Windows the same. A folder passed with a trailing separator gives a doubled separator with DirectorySeparatorChar, which Windows accepts. A test should save into a fresh temp folder and check that the file is there under the expected name. Saving again with the same name should then produce the numbered copy beside it.